The event-bus channel names for the login and account-info views are opaque literal strings copied into every view that registers or removes a recipient and every view model or helper that raises an event. A typo in any copy silently drops messages. One shared definition per channel is wanted.

Today LoginView registers for LoginUserEventArgs in OnLoaded and removes the recipient in OnWindowClosed, each time with its own copy of the same literal token. ShellView uses that same token. The login view models and helpers raise on it too. AccountInfoView and its view model use a second literal. Nothing ties these copies together, so a single mistyped character leaves a recipient deaf, or leaves a subscription alive after its window closes. I want each token in one place, with every call site reading from it. I'll add a small Utils.ViewDefines holder with a LoginView and an AccountInfoView entry, rather than a constant local to each view class, because the raisers live in view models and helpers that shouldn't depend on view types.

Every Register, Remove and Raise call for both channels has to move over in the same change. A half-migrated call site is exactly the mismatch this is meant to prevent. The new values should probably stay equal to the old literals, in case anything elsewhere still sends on the raw string. I still need to search the project for remaining uses. A test should register a recipient under the shared name, raise an event under it and confirm delivery. It should then remove the recipient and confirm that nothing more arrives.